The import/export form's view code no longer fits the UI library the add-in now builds against. It uses calls that probably no longer exist, and it keeps variables it never uses. The form should build cleanly again and still behave as before: the folder field stays read-only, and only one of Export/Import shows, per pane.

When the form is built, the Export and Import buttons are both added in the OK slot, each tied to its own pane. Their results go into the locals `export` and `import`, which nothing reads later, so I can drop the assignments and keep the calls. The folder edit text is set read-only through a chained `.Disable()` on the result of `EditTexts.Add`. That fluent helper probably isn't available on the returned item type anymore, or at least not without an extra namespace. Other views are being brought in line with the current API at the same time: `IsFormOpen` with fewer arguments, `EventState.ActionSuccess`, an explicit default button in `Prompt`, and the Xml filter.

I'll keep `folder` as a local and set `folder.Enabled = false` after creating it. That depends only on a plain property, not on an extension method whose namespace may change. I'm also adding `using B1Print.Control`, which other parts of this file probably need now; that still needs a check. A test should pin down three things: the folder field can't be edited, Export shows only on the export pane and Import only on the import pane, and an export followed by an import through this form still works.